The remaining-time text is wrong whenever less than a day is left. A few hours or minutes are still labelled as days, so "5 hours" reads as "5 days". Users should see hours or minutes named correctly, so the countdown isn't misleading.

The method picks a unit from the TimeSpan. It uses whole days if TotalDays is over 1, whole hours if TotalHours is over 2, and minutes otherwise, truncating each count with an int cast. The branch logic is right, but all three branches pass i18n.Data_DaysLeftPlural to LocalizationExtensions.Pluralize. So the hour and minute counts come out with the day wording. This looks like a copy-paste slip. The fix is to use Data_HoursLeftPlural for the hours branch and Data_MinutesLeftPlural for the minutes branch, and leave the thresholds and truncation alone.

Those two resource keys need to exist in every localized resource file, with the same plural form the days entry uses. I still need to check that. The minutes branch carries a $CodeCoverage$ marker, so it is probably rarely tested. Tests should cover one value in each band, such as 3 days, 5 hours and 30 minutes, and check that the unit word matches. They should also cover the boundaries: exactly 1 day falls through to hours, and exactly 2 hours falls to minutes, which gives 120 minutes.